Holding the left arrow key triggers the back action on every frame it stays down, so one press can step back through several camera states in a single go. Escape, which stands in for the Android back button, already fires once, on release. The left arrow should behave the same way: one back step per press, on release. Separately, callers of the fade helpers should be able to leave out the final `display` flag when the usual value is fine.

In `Update`, the back handling checks `Input.GetKeyUp(KeyCode.Escape) || Input.GetKey(KeyCode.LeftArrow)`. `GetKey` returns true on every frame the key is held, so the switch on `MoveCamera.Instance.state` runs again each frame. A brief press can cascade through several states. The existing comment even notes that holding the arrow fires every frame.

I'll use `GetKeyUp` for the left arrow too, so both inputs fire exactly once, on release. `GetKeyDown` would also stop the repetition, but matching Escape keeps the two consistent. I'll rewrite the comment to say both act on release. A check worth pinning down is that holding the arrow for many frames produces exactly one state transition, on the frame the key goes up.

The second part is convenience only. `FadeImageColor`, `FadeCanvasGrounp` and `FadeText` get `display = false` as a default, and `SoundManager.FadeBGM` gets a default `_time` of 2f. Existing calls that pass every argument keep working unchanged. Callers elsewhere can now drop the trailing argument, and those call sites probably still need a look. I'm leaving the misspelled `FadeCanvasGrounp` name alone, since renaming it would touch every caller.